When a data block's layout is computed, the interface sections are looked up again for every one of the four sections (Input, Output, InOut, Static). For large projects this repeated traversal of the XML is wasteful. Each data block's sections should be gathered once and reused, and the resulting layout must not change.

The layout routine builds an s7type for the datablock. It then loops over "Input", "Output", "InOut" and "Static", aligning bitpos with Even before each one. Inside the loop it calls Sections(datablock).FirstOrDefault(...) to find the section whose Name attribute matches. So Sections is enumerated from the beginning on every pass. If Sections is a lazy query over the XML tree, which seems likely, the same walk happens four times per block. Multiplied over many blocks, that adds up.

I'll materialize Sections(datablock) into a List<XElement> once, before the loop, and run FirstOrDefault against that list. The order of sections, the alignment and the early return null when LayoutMembers fails all stay the same. A dictionary keyed by name would also work, but it would break if a name ever appeared twice: FirstOrDefault just takes the first match, while a dictionary built with ToDictionary throws. With four lookups over a handful of sections, a list is enough. I still need to check that Sections has no side effects that depend on being called repeatedly. A test should confirm that instance DBs and global DBs (Static only) produce the same member offsets as before, including a DB that is missing some sections.